The test harness needs to cover the accumulating (option 1) load path: each data kind's record files go into their tables, flags and FROMTIME work, and the same runs pass on both MySQL and PostgreSQL. Writing fixtures is clumsy today. Every record has to spell out its type, data kind, creation date and race id by byte offset. The fixture-writing helper also has an awkward name. Tests should be short and readable per record type.

Today the harness offers File_(folder, file, records), which writes Shift-JIS lines under JVLINK_DATA, and Rec(len, pos/value pairs), which places values at 1-based byte positions in a blank record. Every fixture in the new feed and pass-rule tests repeats the same header: record type at 1, data kind "1" at 3, creation date at 4. Races also share one id layout: year at 12, month-day at 16, track at 20, kai at 22, nichi at 24, race number at 26. I'll add a Rec(type, len, ...) overload that prepends the header pairs, and a Race(day, raceNum, ...) helper that builds the id pairs for a fixed track "05" and kai/nichi "01". Both stay plain object arrays that feed into the existing Rec, so a test can still override or add any offset. I'll also rename File_ to Write. The underscore only existed to dodge File, and File now clashes with the File constant the tests use for file names. Any remaining callers of File_ still need a look.

Running on both databases touches two side problems. First, the MySQL connection string probably needs GuidFormat=None so char(36) columns aren't turned into Guid on read. Second, the loader registers COURSE_HENKO's primary key under a lowercase key, so it likely doesn't match lookups. The tests should pin down row counts per table, exact column values (including an apostrophe in names), FROMTIME taken from the file name, and that a repeated key keeps one row.